Serializing a shape to its binary form is broken in several ways. The serializer always returns null instead of the bytes it has just built. For point shapes that carry Z or M values, zero blocks are written where the actual Z and M values should be. Reading the points of a shape with no points section fails on a null reference, and reading the parts of a partless shape returns null instead of an empty array. Shapes should round-trip to bytes with their real data, and empty sections should read back as empty arrays.

Right now getParts only sizes and fills its result when getPartsSize() is above zero, so a shape without parts gives null. getPoints behaves differently: it always resizes, so an empty shape gets an empty array, but it then calls FPoints.CopyTo even when FPoints is null, and the comment already says a zero count reaches that null reference. I want both accessors to behave the same way. Each should always resize to the computed size, so a size of 0 gives an empty array, and each should copy only when the backing buffer exists. For getParts I also keep the s > 0 guard. The size is read from header fields several times, and those reads have to agree. I am leaving that as it is.

The serializer has two separate faults. First, when FShapeType is gisShapeTypePoint, the FPointsZ and FPointsM branches write the 8-byte zero block def rather than the point's own value. I'll write ths.PointsZ with getPointsZSize() and ths.PointsM with getPointsMSize() instead. The non-point branches keep def ahead of their values as they do today. Second, the method ends by returning a literal null, so shpmem2 is built and then discarded. It should return the stream's contents through ToArray. That relies on shpmem2 being a MemoryStream, which the cast assumes. I should check where it is created.

Tests should cover these cases. A point with Z and M should serialize to bytes that contain those values, not zeros. A polygon's output should be non-null and start with the expected header. getPoints on a shape with FPoints null should return an empty array without throwing, and getParts on a partless shape should now also return an empty array rather than null. Any caller that currently checks getParts for null probably needs a look.